The DiFin document type enum still uses its old, inconsistent member names, such as Unbekannt, B_EbilanzXml, B_EbilanzPdf and the AB_-prefixed attachment types. The members are being renamed (Unknown, XbrlXml, XbrlPdf, JAPDF, SONST, IDENT, PRUEF). The document class has to compile against the new names and still validate document types exactly as it does today.

In its constructor, the document class rejects the Unbekannt type with an ArgumentException on dokType. It also requires an attachment ID for every type except B_EbilanzXml, B_EbilanzPdf and B_KapitalertragsteuererhebungsNachweis. Those members now become Unknown, XbrlXml and XbrlPdf, so both comparisons have to follow. Otherwise the class stops compiling. I keep the logic and the German exception messages as they are; this is a pure rename. The "Unbekannten Dokumententypen" text stays even though the member is now Unknown. B_KapitalertragsteuererhebungsNachweis keeps its name, and the ClientAnhaenge list in the versand class still references it. That makes the exemption set mixed-style, and I leave it that way.

The versand class changes alongside: ClientAnhaenge, the XBRL helpers and the prefix switch. UStVARhythmus.Unbekannt becomes Undefined at the same time. Other uses of the old names still need a search. A test should pin down three cases. Unknown throws on dokType. XbrlXml and XbrlPdf are accepted without an anhangId. An attachment type such as SONST with an empty anhangId throws on anhangId.